The tests for the Taiwan SDK sign-in (job 39) and the stamina notice (job 40) do not check what a player actually sees. One test calls the SDK manager's login directly with a made-up account. The other runs the notification manager's tick on its own and checks the action-point times. Neither shows that a device keeps one account across logout and login, or that quitting from the city schedules the "stamina full" local notification. I want a test that plays both jobs the way a player would, end to end, through the real game and server.

Right now each job has its own test, and both rest on a hand-rolled Boot. Boot resets EngineLoop, walks up from the base directory to find src/Resources, and sets a persistent data path under the temp directory. It builds a GameDirector with its Start left unrun and uses reflection to put it into GameDirector.ms_Instance. It also uses reflection to null out NotificationManager.m_instance. The sign-in test sets TwSdkActivity.Account to "acc42", calls tw.Login() and checks userId and accessToken on SDKManager_Tw.instance. The stamina test drives NotificationManager.Update with an 11-second frame and checks the action-point values and indexes. Both stop short of what the jobs promise. Nothing shows the login screen's enter button reaching the SDK. Nothing shows the account lasting past a logout. Nothing shows a notification being scheduled when the game closes.

The gap comes from testing at the level of single components with stubbed inputs. Forcing the SDK account makes it impossible to tell whether the SDK creates its own account on first sign-in and keeps it in persistent data. Ticking the notification manager by hand never goes through OnApplicationQuit, which is where the notice should be handed to the device. I'd rather fold both jobs into one flow driven through PlayerGame, which boots the real game against a server. That removes the reflection setup and the state-reset hacks. It also drops the System.Collections.Generic and System.Reflection imports. Keeping two separate component tests and simply adding to them would still skip the UI path, so I'm not going that way.

The flow goes like this. Create a PlayerGame with the "sdk-test-" prefix and go to the city as "Signer". Read twsdk_account.txt from Application.persistentDataPath. Under the world lock, check that the server's only account has a name containing that stored account and a single role called "Signer". Then open the settings and press logout. Wait for the login state and the server input. Press EnterGame. The role list should show Signer again, and starting the game should land in the city with the hero named Signer. After all that the server should still hold exactly one account. That is the actual "same device, same account" promise, not just a value we planted ourselves.

For job 40, I first check that no local notification is scheduled while playing, so a notice can't have come from somewhere else. Then I call Application.Quit and run one Player frame. The Player's own quit only ends its loop, so that frame is what sends OnApplicationQuit to the scene. After it there should be exactly one scheduled notification. Its alertBody should read "Your stamina is full. Come back and fight!" and its fireDate should fall more than five minutes from now. That bound is loose on purpose, because the exact refill time depends on the role's stamina. It still rules out a notice firing at once.

Edge cases: reading the account file assumes the SDK writes it on first sign-in. Trim guards against a trailing newline. The account check uses Contains, not equality, in case the server decorates the name. The waits need readable labels so a hang is easy to diagnose. Reading the world's accounts must hold World.Lock, because the server runs alongside the test.

The harness still needs checking before I rely on it. I need to confirm that PlayerGame isolates persistent data per prefix and that it clears UnityEngine.iOS.NotificationServices. Otherwise an earlier run could leave an account file or a queued notification behind, and both the Single and Empty assertions would become order-dependent.